The PTO home function block definition no longer builds against the current function block parameter and input API. The attribute's named arguments, the parameter element kinds and the input flag it relies on have been renamed. It also still imports the DT function block namespace, which it does not need. I want this block, and its sibling move block, to compile against the updated API while keeping exactly what they describe today. That means the same single EX input, the same parameters with the same base types, defaults, ranges and validators. The PTO blocks are unusable until they build.

The home block builds one input, Execute, from the EX member of PtoFunctionBlockInputs and marks it with `isTaskInput: true`. Its parameters are Mode, Position, Direction, HighVelocity, LowVelocity, Acceleration, Deceleration, JerkRatio and Offset. Each one comes from a FunctionBlockParameterAttribute that is handed to ParameterFactory.Create. The attributes use named arguments such as `id`, `baseType`, `inputName`, `shortDescription`, `longDescription`, `access`, `creatorClassAccess`, `isCloneable`, `defaultDataValue` and `validate`. Two local constants pick the element kind: `id` is AccessibleIoWritableParameter and `fixedId` is FixedParameter. The shared API now uses other names for all of these, so the file no longer compiles.

The fix is a rename, not a redesign. The input flag becomes `isEntryPoint`. The element kinds become `FbParameterElementType.Range` for `id` and `Enumeration` for `fixedId`. The attribute arguments map as follows: `parameterType` and `compiledType` for the type ones; `forcedFieldName`, `forcedPropertyName` and `forcedRuntimePropertyName` for the three strings; `offlineAccessRight` and `onlineAccessRight` for the two access rights; `isRuntime` for `isCloneable`; `defaultValue` for `defaultDataValue`; and `contextualValidationDelegate` for `validate`. I keep every value as it is, because the goal is to describe the same block. HighVel and LowVel stay at 0 to 100000, Acc and Dec stay at 1 to 100000 with a default of 1, JerkRatio stays at 0 to 100, and Position and Offset keep the full int range. The validators keep their current assignments: IsValidVelocity, IsValidLowVelocity, IsValidAcceleration and IsValidDeceleration. I could have added wrapper overloads with the old argument names, but the other PTO and monitoring code is moving to the new names too, so keeping old aliases would only delay the move.

Mode, Position and Direction pass their first five arguments by position, so only their named tail changes. That depends on the new constructor keeping the same order for type, compiled type and the three strings. I need to confirm that order in the attribute's declaration, because a silent swap there would still compile. The velocity and jerk attributes name every argument, so the order does not matter for them.

The mapping from AccessibleIoWritableParameter to Range and from FixedParameter to Enumeration is what the sibling move block uses as well. The comment above the constants still talks about parameters written through I/O and fixedId marking values the user does not choose freely. That wording probably needs a look, because it is unclear whether it still fits the new kind names. I leave the comment's meaning alone unless the enum's documentation says otherwise. The `using` for the Dt namespace appears unused here, and the same import is being dropped from the sibling move block, so I remove it.

The move block in the same PTO area needs the identical treatment, including `isEditable` becoming `isRwInPgIfUsedInMotionTask` on its Pos attribute. Other users of these attributes, such as the simple word object's TypeClass.Word becoming WORD, are part of the same API update. Any remaining callers of the old names across the project still need a search.

A test should build the home block and check several things. Execute should be flagged as an entry point. Every parameter should keep its compiled type, meaning TINT for Mode, Direction and JerkRatio, and TDINT for Position, the velocities and Offset. Defaults, minimums and maximums should match the values above. HighVelocity, LowVelocity, Acceleration and Deceleration should each invoke their own validator. Position and Offset should carry the Range kind. A matching check on the move block would catch any drift between the two.